The threshold segmentation operation's default settings no longer compile against the current shared enums. The unit type for the size filter, the histogram threshold type and the morphology structuring element all use members the enums no longer define. The defaults need to use the members that exist now so that the segmentation module builds again and still gives sensible starting values.

The settings class and its default factory still set `SizeFilter.Type` to `UnitType.ObjectSize`, both where the field is declared and inside the factory. The factory also uses `HistogramThresholdType.BrightObjects` and sets `StructuringElement.Rectangle` for both the pre-morphology and post-morphology settings. The same move shows up across the analysis code. Other size settings are changing from `Micron`, `PixelCount` and `um` to `UnitType.Area`. Morphology shapes are moving to members such as `Sphere`, and threshold types are going to names like `Triangle`. So these enums now probably hold a smaller, renamed set of members, and every default that points at an old name has to follow.

For each field I pick the closest member. A size filter over objects is an area, so `UnitType.Area` fits, and it matches the other size filters. The old `BrightObjects` threshold type was odd next to the separate `BrightObjects = true` flag, and Otsu is the usual automatic default, so `HistogramThresholdType.Otsu` it is. Rectangle becomes `StructuringElement.Box`, which keeps the same square neighbourhood. I still need to check whether saved settings that hold the old enum names can still be read, or whether they need a mapping. A test should build the default settings and assert these three values, and check that a round trip through serialization keeps them.